The game controller is full of bare numbers whose meaning is easy to lose. "5" stands for both the level count and the number of stages per level. "7" is the minimum time between boo sounds. The same magic values are repeated across the save game, popups, score logic and level loading. If we ever change how many levels or stages the game has, or tune the boo interval, we have to hunt down every literal and hope none is missed. These values should be named in one shared place so the gameplay rules read clearly and can be changed consistently.

Right now GameController hard-codes the game's shape in several places. IsGameWon (the getter near the top) checks CurrentLvl == 5 and CurrentStage == 5 together with a WIN end state. UnlockNextStage skips unlocking when CurrentStage equals 5. The start-of-stage logic plays the midi player when the stage is 5 or 1. The end-of-stage handler unlocks the next level only when CurrentStage is 5 and the level isn't already unlocked. PlayBooSound throttles using a literal 7 against dspTime. The same 5 also means "last level" in the save game's IsLevelUnlocked and UnlockNextLevel, and in the popup's NextStage. Those must all agree, or the game quietly breaks.

I'll point each of these at the shared Constants class under Utils, using GameModel.LEVEL_COUNT, STAGE_COUNT and BOO_SOUND_INTERVAL. That keeps one source of truth next to the existing Scores constants, rather than adding per-class private consts that would still need to agree with each other. I'll leave the literal 1 in the midi-play condition alone: it means "first stage", not a count, so naming it after the count would mislead. The same pass covers other files. Song names, scene names, store links and timing margins get the same treatment, and files that don't yet import the Utils namespace need that using added.

The behaviour has to stay identical, so LEVEL_COUNT and STAGE_COUNT must both be 5 and BOO_SOUND_INTERVAL must be 7. The comparisons keep their exact form: ==, !Equals, and the strict > on the boo interval. A test should pin down three things. First, winning stage 5 of level 5 reports the game as won. Second, finishing the last stage unlocks the next level but not a further stage. Third, boo sounds still don't repeat within the interval.